When another knight joins the room, the held map stops working for the local player: moving the mouse with the map out turns the camera instead of moving the pointing finger. The night cold similarly scales with how many knights are present. Both should concern only the local player, whoever else is connected.

Each player prefab currently builds its own MapHandler under the head pivot and its own "Cold" object with a ColdHandler. Both behave like per-client singletons. MapHandler.instance is probably taken by whichever copy woke last, so a remote knight's map likely grabs it and the local look goes back to the camera. Each ColdHandler probably applies its blow on its own, so the damage adds up per knight. Guarding each component with an ownership check would keep the duplicates around. Building them once per client is cleaner. I'll put the map under the local camera's HoldingMotion in Hud, and create one "Cold" object in the level scene next to the day cycle.

The player test pins the map case. It presses Alpha4 to take the map out, then adds a mate at a distance. With "Mouse X" set, cameraRot.x must stay unchanged and MapHandler.instance.fingerPos.x must become positive. The level test should go from "health dropped" to exactly one blow of 5 within 1.3 s, so a doubled cold shows up.